The background task error dialog in the shell is out of step with the engine. The engine's task status and error code names have changed, but the dialog still checks for the old ones. As a result it no longer builds against the engine. Even once it builds, it has to find the failed tasks correctly.

The dialog should:
- list every task that has failed, both those already failed when it opens and those that fail later;
- open the correct details tab for each kind of error, such as a missing attachment or a failed web API call.

It should treat failures the same way the status bar and main form already do.

The dialog takes a snapshot of CitaviEngine.BackgroundTasks when it opens, filtered on Status == BackgroundTaskStatus.Error. BackgroundTasksBackgroundTaskCleanupCompleted then adds later tasks, but only if they are in that same state and not already in _sourceCollection. When a row is selected, a switch on ErrorInfo.ErrorCode picks the details tab. FileNotFoundOnDisk and DownloadAttachmentFailed go to AttachmentError. ProjectSaveFaulted, ApiCallFailed, DeleteAttachmentFailed, AttachDownloadInfoFailed, RemoveDownloadInfoFailed and others take the other path. A second switch, for ProjectSaveFaulted, ApiCallFailed and CopyOrMoveAttachmentFailed, looks at the inner exception of the faulted Task.

The engine now names the failed state Faulted. The error codes are now WebApiCallFaulted and AttachmentNotFound. Other shell code is moving to the same names in this change:
- the status bar checks for any task in Completed or Faulted;
- the main form looks for a SaveProjectBackgroundTask in Faulted;
- the backup worker tests Faulted and Cancelled;
- the new BackgroundTaskDisplayItem maps Faulted and FaultedAndHold to its own Faulted.

So the fix here is a rename at each place the old names are used. I keep the same structure: one status equality in both the snapshot and the cleanup handler, and the same grouping of error codes in both switches.

I considered keeping the old names in the engine as obsolete aliases so the shell could stay as it is. I decided against it. Two names for one state invite drift, and if both ever appeared as case labels in one switch they would clash. The shell should match the engine's vocabulary exactly.

There are two points to keep straight. First, the snapshot and the cleanup handler must use the same status test. If they differ, a task is shown or missed depending on whether it failed before or after the dialog opened. Second, the Contains guard must stay, so a task that is already listed does not get a second row. The status bar and main form also compare only to Faulted, and I match them here. BackgroundTaskDisplayItem, however, also treats FaultedAndHold as faulted. Whether held faulted tasks belong in this dialog still needs a look on its own. I am not widening the filter as part of a rename.

A test should check four things:
- a task already in Faulted when the dialog opens appears in the grid;
- a task that reaches Faulted later is added once through the cleanup event, even if the event fires twice;
- selecting a task with AttachmentNotFound opens the AttachmentError tab;
- a WebApiCallFaulted task goes down the inner-exception path alongside ProjectSaveFaulted.

Beyond this file, I still need to search the shell for any remaining uses of the old status names (Error, Failed, RanToCompletion, Aborted) and the old error code names.